Three problems in the view manager. First, when no screen is showing yet (for example, the default screen name is empty) and a screen is opened with a slide effect, the transition dereferences a missing current screen and throws instead of sliding the new screen in. Second, the PopupDialog overload that takes an effect type drops the caller's args, so the dialog never receives them. Third, when a HUD's open animation ends, the end-of-enter callback can reach the wrong HUD. All three should simply work.

In the screen switch, after the next view finishes loading, the code unconditionally calls _currentScreenView.OnExitBegin() and passes _currentScreenView.gameObject into AY_Effect.Transition. On the very first GotoScreen there is no current view, so both throw. I'll guard the exit call and pass null as the from object. Transition must then accept a null from: skip the slide-out tween and position restore, and fall through a FadeOut with nothing to fade. That lives in the effect file, and I also need to confirm OnScreenEffectComplete copes with no previous screen.

PopupDialog(viewName, effectType, args) builds the effect hash and then forwards null instead of args. That is a plain slip, and forwarding args fixes it. A test can pop UnlockLetterDialog with FadeIn and "5" and check that its text reads "The 5-letter pack is unlocked!".

For HUDs, OnHudOpenComplete calls OnEnterEnd on hudViewList[hudViewList.Count - 1], assuming the animated HUD is still last when the effect finishes. If another HUD is pushed while the animation runs, the wrong one gets OnEnterEnd. I could look the HUD up by name, but capturing hudView in a lambda for the completion callback and casting args back is simpler and exact.

Tests should cover the first screen sliding in from an empty start with no engine errors, with GetCurrentScreenName reporting it, and the dialog args case.